When the booking's credit card is filled from a tokenised card, the RefTitle assignment carries a redundant `?? null` fallback. It has no effect and can confuse readers and trip analyzer warnings. Tidy it up while keeping behaviour the same.

In the block that copies cardholder details from `tokenisedCard.CardHolderDetail` onto `bookingModel.CreditCard`, RefTitle is assigned with a null-conditional read followed by `?? null`. Coalescing to null when the left side is already null yields the same value, so the fallback does nothing. It also sits beside FirstName and LastName, which do fall back to existing values, so a reader might think RefTitle was meant to keep a previous value. It doesn't. It ends up null whenever CardHolderDetail or its RefTitle is null.

I'm dropping the `?? null` and leaving the plain `?.RefTitle` read, matching Email and FrequentFlyerNumber. I'm not adding a fallback to the existing `bookingModel.CreditCard.RefTitle`, because that would change behaviour, which this cleanup is not meant to do. Nothing else needs to change. A test, if any, should confirm that RefTitle is still null when CardHolderDetail is null and is copied through when present.